When the Station Data report is run for a tab that has no data table behind it, nothing clear happens. The user is not told why no report appears. The report should say "There is no station data to show." and export nothing.

The Station Data view hands the current tab's table to its presenter's ReportStationData. I need to check what that method does when it gets no table at all. It probably goes on to build or export a report from a null table, so it either fails or quietly produces nothing useful. The user then gets no explanation. The fix belongs in the presenter. It should treat a missing table as "no data", show a message saying there is no station data, and return before any export starts. Guarding in the view instead would leave other callers of the presenter exposed. It is also worth checking whether an empty table should get the same message.

For the test I open a project, pick station MW-2 in the Station List grid and open Station Data. Then I call ReportStationData(null) on the view's _presenter directly. This reaches the no-table case without having to build a tab that really lacks a table. The test pins that the joined text of the dialogs seen contains "There is no station data to show." and that the call does not throw.